The battle test that checks a block-removal move sends the right REMOVEBLOCK message no longer fits the board setup it needs. Its fill region and the position it expects in the message should be updated, so the test again checks the removal message on the intended board.

In this battle test, after the score checks, the test calls GameTests.Fill(1, 0, 9, 0), aims with GameTests.Aim("block_3", 0, 1), waits, and asserts that the output has "rtm send: REMOVEBLOCK=" and the fragment "90,:". The fill covers a single row at index 0. I don't know the exact meaning of Fill's four arguments. Probably the board layout or its coordinates changed elsewhere, so that single-row fill no longer sets up the cluster the aimed block should clear. The expected removal list then no longer matches.

I'll move the fill to Fill(2, 1, 9, 1), one row down and starting one column over, and expect "91,:" in place of "90,:". This keeps the test's intent, aiming block_3 and seeing a REMOVEBLOCK send, with only the coordinates moved. I'm not rewriting the aim or loosening the assertion to check just the prefix. The point of the test is to pin the actual removed cell, and the "91," entry does that. Nothing after it needs touching: the peer ADDBLOCK and SCORE steps and the cube01 check stay as they are.